Choosing Undo while an edit is still in progress, such as typing barcode data before the field ends editing, does not undo that edit. Undo should treat the unfinished edit as a step of its own and revert it. Redo should then restore it.

Today Undo and Redo only pop completed steps off the undo and redo stacks under _lock. A transaction that is still open in _open, such as the one a text field holds while the user types, is not on either stack yet. So Undo skips the typed data and reverts whatever came before it. When the field later ends editing, that transaction commits and records a step anyway, which leaves the stacks out of order. The fix is to commit every open transaction at the start of both Undo and Redo. The in-progress edit then becomes the top step, and its later commit has nothing left to record.

I copy _open inside the lock and call Commit outside it. Commit probably takes _lock itself and changes _open, so I should not iterate the live collection while holding the lock. I still need to confirm that committing an already-committed transaction does nothing. A test should begin editing the barcode data, type into it, then check that Undo restores the empty data and Redo brings back the typed value.